The date picker control in the campaign editor throws when the typed text is empty, cannot be parsed, or is out of range and today's date lies outside the picker's MinDate/MaxDate. The control should fall back quietly, with no exception, whatever range it is configured with.

When parsing fails, the current code parks the picker on DateTime.Today.AddMilliseconds(1), returns false, and leaves the text as typed. The comment already admits the weakness: today must lie within MinDate and MaxDate or the assignment throws. So any picker whose range excludes today, such as one limited to past or future dates, blows up on bad input. The fallback exists only because the picker cannot be empty, so its exact value matters less than keeping it legal.

I keep today as the preferred value, since callers probably expect it. I clamp it to MinDate when it falls below and to MaxDate when it falls above. I check both bounds inclusively, so a value equal to either bound is left alone. Clamping here is simpler than changing the range or catching the exception. Tests should set a range entirely before today and one entirely after, feed empty and garbage text, and check that nothing throws, that the value lands on the nearer bound, that the method returns false, and that the text is kept.